Copying a queue's nodes back into the same queue is broken for the priority queue variants (both the numeric-priority and the string-priority kinds). Each copy is added to the very list being walked, so it can land among the originals. The loop may then pick the copy up as its next source, copy copies, or never finish. When the source is the queue itself, each original node should be copied exactly once, with its priority kept, and the loop should end. The result would then be the original nodes plus one copy of each.

Both copy loops in this file start at LinkedList.Head. For each node they create a new node, assign it from the source, and copy the priority over through SetPriority when the node is a TSQPriorityStringNode or TSQPriorityNode. They then call this.AddNode(newNode) and move on with node = node.Next. That step is only correct if AddNode leaves the chain ahead of the cursor alone. When the list being walked belongs to this queue, AddNode probably inserts the copy by priority, and it may place it right after the source. node.Next then returns the copy, so the loop can keep copying copies and never reach null.

Other copy routines in the project stop after LinkedList.Count steps. That only bounds the loop: it still follows Next, so it can copy an inserted copy in place of an original and skip originals. I would rather record the source nodes in a List<TSQNode> before anything is added. The loop then moves through that snapshot by index, and the list's changing links no longer matter. The do/while shape and the per-node assign and priority logic stay the same; only the step to the next source changes. An empty queue still skips the loop, because node starts as null.

Both routines here need the same fix, and so do the matching pair in the sibling file. A test should copy a queue into itself for each priority kind. It should check that the loop ends, that the count doubles, and that every original priority appears exactly twice. It should also cover a single-node queue and priorities that arrive out of order.